The Extras menu tests do not cover two behaviours. Saving from the jukebox should write the currently selected track under its fixed name, and saving the horoscope chart should write its fixed image file. A section that the current build blocks should show the "not allowed" message and leave the menu on the current page. Both need regression coverage.

The test class already has helpers for driving the Extras screen: EnterExtras, OpenSection, Press, Answer, SetBuildType, Sections and Get. Save-to-documents and build-type gating are the behaviours users notice most, and none of the tests cover them yet. I'll write two tests. The first opens section 1 (the jukebox) and presses "Left" on its "Player" to change the selection. It then saves and answers "Yes", and checks that music_03.wav appears in the documents folder. It does the same with section 4's SaveChart, checking for Horoscope.png. The files are real writes, so cleanup goes in a finally block, which keeps reruns from passing on files left behind.

The second test switches to the SEDemo build after entering Extras and tries section 2. It asserts that CurrentPageNumber stays 0 and that the OKDialog's textField shows the EXTRA_NOT_ALLOWED string. Checking the localized text ties the test to the real message rather than just to a dialog opening. I still need to confirm that section 2 is actually gated in SEDemo.